The login tests need to check that a saved session survives an app restart. Today the only way to get a second launch is to build a second test harness. That brings up a fresh stub server, so the users and tokens the first run created are lost. Tests need a true relaunch: same data folder, same server.

Right now the App constructor takes an optional dataDir. It clears the stub environment variables and picks a fresh temp folder unless one is given. Then it points STUB_SERVER and STUB_DATA at the server and folder, calls Restart(), starts Server on Url and boots the player if asked. Passing the same dataDir to a second App would start another Server on the same Url with empty state. That probably conflicts with the first one, and the saved session could never be recognised. It matters more now that the startup path asks the server for the time before checking expiry. So I add Reboot(bool boot = true), which only calls Restart() and optionally Player.Boot(). It leaves the environment and the running server as they are.

With Reboot covering that case, nothing should need the dataDir parameter, so I drop it. I still need to search the callers to confirm none pass it. One edge case: stub variables a test sets, like STUB_WECHAT_USER, are cleared only in the constructor, so they carry over into the relaunch. A test should log in, reboot, and land on HomePage without seeing the login pages.